The educator login screen has two problems. On Chromebooks, pressing Enter in the password field sends two login requests instead of one. Separately, when an account that is neither an educator nor a guest signs in, for example a student, admin or staff account, the screen just stops. No error appears, and the session data from that sign-in stays saved on the device. One submit should send exactly one login. An unsupported account should be signed out again and shown a clear message saying this account type cannot log in here.

In OnEnable, passwordInput.onSubmit gets HandleNextButtonPressed once for every device. On Chromebooks it gets it a second time inside a DeviceManager.isChromebook block, so one Enter starts two logins. OnDisable removes the listener twice to match. I'll delete the Chromebook block on both sides and keep the single unconditional subscription. Dropping only the add would leave OnDisable calling a redundant second remove, so the pair should go together. The Chromebook path then matches every other device.

In the success path, the branch is chosen from the role that was just saved. The educator branch checks UserSessionPrefs.Role, but the guest branch compares the raw role string. A student, or an unknown role that gets saved as Guest, therefore matches neither branch and nothing happens, while the session stays written. I'll add a final else that calls UserSessionPrefs.Logout() and sets errorText to "This account type cannot log in here". I'm not changing the guest comparison itself. The comment gets rewritten to describe the new fallthrough.

For tests, I'll register an "admin" role user and sign in with it. The test should assert the error text, that Role is back to None, and that the KEY_SECRET pref is gone, which relies on Logout clearing it. That last point is worth confirming in Logout. To pin the Chromebook fix, I'll set DeviceManager.isChromebook to true, invoke onSubmit directly, and assert that the HttpRequestQueue count grows by exactly one. Since isChromebook is static, test teardown must reset it to false.